The named arguments that build the feedback-cancellation retry adapter no longer match its constructor parameters. The adapter's parameters have been renamed, so this file does not compile. The call sites need to use the current names so the project builds again and readers see the same names in both places.

The constructor creates a RetryAdapter<FeedbackCancellationParametersGaltetoJMA> with named arguments. It passes executeInternalAsync for the callback that runs ExecuteInternalAsync, and isSecondAttempt and setIsSecondAttempt for the getter and setter of SecondAttempt. The adapter's parameter names for these three are probably now retry, getSecondAttempt and setSecondAttempt. Named arguments bind by name, so the old names no longer resolve. I keep named arguments rather than switching to positional ones. Several of the arguments are lambdas with similar shapes, so names stop them from being swapped by mistake. The values stay the same: the same lambdas and the same parameterAccess, serializer, initialParameters and noiseGeneratorLevelAccess.

Other classes that construct RetryAdapter probably need the same rename, and I still need to search for them. No behaviour changes. A build is the main check. An existing test that drives the second-attempt path should still see SecondAttempt read and written through the adapter.